Removing an entry from a keyed entity dictionary by key leaves the stored indexes of later keys unchanged. After that, looking up one of those keys returns the wrong item or runs past the end. Key lookups should keep finding their own items after an earlier item is removed.

Today Remove(key) in EntityDictionary reads the key's stored index from _keys, drops the key, and calls RemoveAt(index). The base collection shifts every later item down one slot, but _keys still holds each later key's index from Add time. So after removing "p0", the key "p2" still maps to 2, which is now past the end. The class summary and the inline comment even record this as known behaviour. I could rebuild the whole map from scratch, but that needs each item's key, and this class only receives the key at Add time. Adjusting in place is enough: after dropping the removed key, take every entry whose value is greater than the removed index and lower it by one. I snapshot those entries with ToList so the dictionary isn't modified while I enumerate it.

The keyed pixel collection has the same bug in its Remove(item). It needs the same shift, guarded for an item that is not found. RemoveAt should go through Remove so that keyed subclasses stay in step. I also need to fix the comments here and update the summary. A test should add three keyed items, remove the first by key, and assert that "p2" still returns the same third item.